When the chat screen rebuilds its common-language or custom item lists, it wipes every subscriber to AddCommon and UpdateCustomsContents. Listeners that are not the rebuilt items then silently stop getting notified. Rebuilding should leave every other subscription working.

Right now BuildCommonLanguageItems sets AddCommon to null before spawning items. The custom-items rebuild sets UpdateCustomsContents to null before DestroyChildren clears CustomItemsGrid. Nulling a delegate drops every handler on it, not just the ones from the items being replaced. If any other object listens, it loses its subscription on each rebuild. The comment about "an earlier screen object" suggests these may be shared across screen instances, which would make this worse. The better approach is for each item to remove only its own handler when it is destroyed, so I drop both nulling statements and update the comment to match.

I still need to confirm that the item components really unsubscribe in their destroy path, since nothing else is meant to change. Unity destroys objects at the end of the frame, so for the rest of that frame the old and new items may both be subscribed. A test should rebuild the lists while an outside listener is attached and check that it still fires. It should also check that destroyed items stop receiving the events.